The start program's host cannot reliably tell which page is on screen. After a page pushes the next one, such as login leading to onboarding and then the dashboard, the current-page query and the first line of the `show` dump still report the first page that was loaded. Automated tests need to drive the app from login to the dashboard. For that they need the real top page of the main frame, and a way to keep the app running until a condition holds or a time limit passes. This should also work when called from a test thread.

Right now `Page` is just `Pages.FirstOrDefault()`, so it returns the activity's main page as `Pages` orders it. When a page replaces or stacks onto another in the same frame, that first entry probably stays the originally loaded one. So after logging in, anything that checks `Page` keeps seeing the old page. `Show` builds its heading by joining every entry of `Pages`, which makes it just as hard to read which page is actually in front. `Run` calls `Looper.MainLooper.RunFor` directly. From a test runner thread the main looper may not be prepared yet, so I call `Looper.PrepareMainLooper()` first. I assume that call is safe to repeat, but I still need to check that.

I'll work out the top page from the fragment manager instead of from `Pages`. The front activity, when it is a `ZALVONOWindowActivity`, has `ZALVONOWindowFragment`s with a non-null `BaseView`. The first of these marks the main frame by its `Id`. The last fragment with that same `Id` is the page on top of the frame. Matching on the container id keeps layered pages in other containers from being taken for the main page. If the front isn't that activity type, or it has no such fragments, `Page` returns null. `Show` then prints the top page, or "(no page)" when there is none, followed by the other pages from `Pages` beyond the first, with the top page itself left out so it isn't listed twice.

Tests also need a bounded wait. `RunUntil` checks the condition, runs the queue in 0.1-second slices, and returns false once the deadline passes, or true as soon as the condition holds. The fixture's page wait is built on it. The tests should pin down the full path: a fresh start reaches `vcLogin`, logging in moves to `vcOnBoarding`, repeated Next reaches `vcDashboard`, and a second start of the program goes straight to the dashboard with the pet name shown.